The polygon vertex ordering used to build fan triangles is unreliable. The first corner doesn't always stay first, and the comparer it sorts with is inconsistent, so triangles can come out misordered or Array.Sort can throw. The ordering needs to be stable and correct so polygon meshes come out right.

Right now the comparer passed to System.Array.Sort checks whether x or y equals vertices[0]. The sort moves elements in place, so vertices[0] stops being the original first corner partway through. The anchor we compare against keeps shifting. The value was already copied into awayFromPolygon before sorting, so comparing against that local fixes the anchor. The comparer also never returns 0. If x and y are both the anchor, it returns -1. Equal angles give 1 both ways. That breaks the rule that compare(x,y) must mirror compare(y,x), and .NET's sort can then misorder elements or throw an InvalidOperationException about an inconsistent comparer.

I'll return 0 when x == y before the anchor checks. Then the anchor compared with itself doesn't claim to be less than itself. I'll also return 0 when the angles are equal, instead of falling through to 1. Vector3 equality is approximate, so near-duplicate corners count as equal, which is fine for this use. A test should sort a polygon given in scrambled order and check that the first corner stays at index 0 with the rest in increasing angle. It should also include duplicate points and collinear points with equal angles, and check that no exception is thrown.